The ClientStation front-end code still spells out types by full namespace, for example Dalneza.Mits2.Communication.PriceAttributes in the price attributes override, and it carries unused or stale usings. That makes the code noisy and harder to read. It should use short type names throughout without changing behaviour.

The PriceAttributes override takes base.PriceAttributes and ORs in Direct when IsDmaPrice is true and ForexBfd when HasForexRtcPrices is true. Every mention of the enum is written with the full Dalneza.Mits2.Communication prefix. The logic is fine; only the spelling is verbose. I'll write plain PriceAttributes for the return type, the local, and both flag values, and leave the two conditions and the flags exactly as they are. This depends on the short name resolving to the same enum inside Dalneza.FrontEnd.ClientStation. That probably means a using for Dalneza.Mits2.Communication, which I still need to confirm, along with checking that nothing else in scope, such as a property or another type, shadows the name.

This is part of a broader cleanup. Other files drop usings they no longer need and trim qualified names. In one place the opposite is needed, writing ClientStation.Shell to avoid an ambiguity. The build compiling cleanly is the real check here. Any existing test on which attribute flags come out for DMA or forex prices should pass unchanged.